In the stock purchase history screen, filtering by supplier and loading the history leaves the details panel and the items grid empty, even when the grid shows a purchase. Users must click the row before they see anything. The found purchase's details and items should show straight away.

After loading, the history form rebinds the purchases grid and then calls ShowDetails(null). That clears lblDetails and the items grid even when the new binding already has a current row. The fix is to pass SelectedPurchase() instead of null, so whatever row the grid considers selected after binding fills the details at once. If nothing matches, SelectedPurchase() probably returns null and the panel clears as before. In the products form I also call dgvProducts.ClearSelection() after rebinding. That form still calls ShowInEditor(null), so a leftover auto-selected row should not look selected while the editor stays empty.

The test changes with this. It shows the form, since a DataGridView probably does not set a current row until its handle exists. It drops the manual Select call. It then asserts that after filtering to Bidco, lblDetails contains "Supplier: Bidco" and the single dgvItems row has Quantity 2. The admin-only delete message check stays as it is.